Two problems on the sensor graph page. First, when I drag the zoomed big graph far past the newest record, the visible window should stop at its limit and keep the span I zoomed to, not shrink or stretch. Second, after switching the measurement shown on an open graph page, it should redraw only when the newly chosen chart gets data. Updates to the chart it showed before should be ignored.

The graph test already checks that zoom survives closing and reopening a sensor's page. It does not check what happens when the window is panned beyond the newest data. My guess is that the clamp at the newest record moves only one edge of BigGraphZoomedRange, so the window shrinks instead of sliding. The fix is to clamp by shifting both ends together so the distance between Key and Value stays the same. A test records the range, runs "pan -400 0" twice to push well past the end, and asserts the span is unchanged to three decimal places. It should compare the span, not the exact bounds, because where the limit sits depends on the data.

The second problem is probably about subscriptions. The page hooks its redraw to the chart that was current when it opened, and ChangeMeasurementCommand likely does not move that hook to the new chart. When the measurement changes, the old chart's data handler has to be released and the new chart's attached. The test runs ChangeMeasurementCommand with Co2 on the main thread and swaps TriggerRedraw for a counter. It then adds data to HumidityChartFull and expects no redraw. Next it adds a CO2 reading 60 past the chart's latest key, so the point is really new, and expects at least one redraw. I still need to check whether other handlers keep references to the old chart.